A cart line's figures drift apart today. Its overall discount is stored separately from the product discount and the member discount, so the three values can disagree. Its sales unit price is also stored, so it goes stale when the product, taste or add-price unit price changes. A freshly built line also starts with zero discount factors and null package lists, which breaks price math and iteration. The discount should always be product discount times member discount. The sales unit price should always be the sum of the three unit prices. New lines need neutral defaults.

Right now the cart line model keeps Discount, DiscountOfMember and DiscountOfProduct as three independent backing fields, each with its own setter. Nothing ties Discount to the other two. Whoever builds or edits a line has to remember to recompute and assign it, and if they forget, the line shows or sends a discount that disagrees with its parts. UnitPriceOfSales works the same way: it has its own field, separate from UnitPriceOfProduct, UnitPriceOfTaste and UnitPriceOfAddPrice, so adding a taste leaves the sales price stale unless someone patches it by hand.

I want to make both values derived, with no backing field and no setter. Discount becomes DiscountOfProduct times DiscountOfMember, treated as multipliers such as 0.85. UnitPriceOfSales becomes the sum of the three unit prices. I could keep the setters and push recomputation into each part's setter, but that keeps a writable value that can still be set inconsistently. A getter-only property makes the relationship impossible to break. Dropping the setters means any code that currently assigns Discount or UnitPriceOfSales will no longer compile. That probably covers mapping or deserialization code elsewhere, so I still need to search for those callers and remove the assignments.

Because the factors multiply, their defaults matter. A zero default would make every new line free, so both fields start at 1. Bindings also need to know when a derived value changes. I'll raise the Discount change notice when either part's Set reports an actual change. The UnitPriceOfSales change notice needs the same treatment from the unit-price setters. Those setters, including UnitPriceOfTaste's, still only raise their own property, so I need to check them.

The package lists, PackageProductGroups and PackageProducts, currently start as null. Any code that walks them or adds to them on a plain line has to guard against null first. Initialising them to empty lists removes that need. It costs little, and the lists can still be replaced through their setters.

For tests, I'd pin down a line built from a product with a member factor: the unit price, totals and minimum price it ends up with. A taste-bearing line should report UnitPriceOfSales as product plus taste (10 plus 2 giving 12). After a recalculation, the totals should scale with quantity, and marking the line as a gift should zero only the product total. The tests should also show that a default line has Discount equal to 1 and non-null package lists.